Several character actions and gimmicks use the maximum movement speed setting as if it were a fixed pixel offset. It places slash, wave, magnet-hand and spring effects, sizes some hitboxes, picks the map tile a character or switch stands on, and scales sound panning by distance. If anyone tunes the movement speed, all of these shift along with it: effects appear in the wrong place, tile lookups hit the wrong cell, and distant sounds pan differently. Changing the speed should affect only movement. Positions, hitboxes, tile lookups and panning should keep their current values.

Right now `Max_speed` does two jobs. It is a real speed wherever it becomes an effect's velocity, as in the `Max_speed * obj.direct[num]` velocity argument of the heart-arrow `Action_beffect_appear` calls. It is also used all over as a half-tile pixel offset. In the stat 46 magnet branch, `(obj.x[num] + Max_speed) / 32` turns the character's position into a column index into `map_collision`, and the same expression on `obj.y` seeds a loop that walks upward looking for `effect_id == 16`. The magnet hand's `follow_x`, the `slash_2`/`slash_3` spawn offsets and `follow_y`, and the wave effect's backward offset from the previous effect all use it too.

The cause is plain: the value is probably 16, so someone used the speed constant as "sixteen pixels". Nothing about these expressions concerns speed. They shift an effect half a 32-pixel tile forward, back, up or down, or take the centre of the sprite before dividing by 32. As long as the two numbers match, nothing breaks. Once they don't, the magnet scan may read the neighbouring column, and the hand and slashes drift away from the body.

I'll put the literal `16.0` in every spot where the meaning is geometric. The surrounding code already writes its offsets as literals (`-32` for the hand's `follow_y`, `24` for the slash_3 velocity, `32` for the tile size, `-16.0` on the spring effect), so a literal fits in. A new named constant would be a separate decision, and I don't need it to fix the coupling. Using the literal also keeps behaviour identical to today as long as `Max_speed` really is 16. I still need to confirm that against its definition before relying on it.

I have to keep the genuine speed uses. In the other character file, the heart-arrow calls change the spawn x offset to `16.0 * obj.direct[num]` but keep `Max_speed * obj.direct[num]` as the velocity. Its `Action_hit_appear` width and height become `16.0, 16.0`, because those are box sizes. The spring effect's `follow_x` and a hitbox y offset in another action file are offsets as well. In the gimmick code, `panpot = 100 - distance / Max_speed` is a distance-to-pan scale, not motion, so it gets 16.0 too. So does the switch gimmick's `(int)(obj.x[num_gim] + Max_speed) / 32` tile index. There the cast applies to the sum before the division, and I'll leave that as it is. Other files probably have the same pattern, so I'll grep every remaining `Max_speed` and decide for each one whether it moves something.

On edge cases: the tile-index expressions truncate through `(int)`, so a float 16.0 gives the same index as before at any position. The magnet loop's `j > 0` bound and the `material_num[6] >= 1` check are not affected. Swapping the divisor in the panpot lines keeps the double division, so values near the boundary round the same way. Cases where the speed was meant to scale along with an offset would be the risk. None of the spots I'm touching look like that, but the grep pass should watch for them.

To test this, I'll temporarily set `Max_speed` to some other value and check several things. The stat 46 magnet branch should still find the same `map_collision` cell. Slash, wave and magnet-hand effects should spawn at the same coordinates. Heart-arrow hitboxes should keep their size. Switch gimmicks should trigger the same blocks, and panning for spring, swing, wheeling and launch sounds should be unchanged at a given distance. The only thing that should differ is how fast the heart-arrow projectiles travel.